The service reads caller-supplied XML into a DataSet along with its inline schema. That schema can give any column an arbitrary .NET type through msdata:DataType, for example System.Collections.ArrayList, and the data is loaded with it anyway. Columns should be limited to ordinary value types. A schema that names any other type should be refused with the usual NAN answer, and nothing should be written.

Right now the code prepends the XML declaration, wraps Data in a StringReader and calls ds.ReadXml with XmlReadMode.ReadSchema. Whatever column types the inline schema declares are accepted as they are. Before that call I want to read only the schema, with ReadXmlSchema into a separate DataSet from a fresh StringReader so that sr stays unread. Then I walk every table and column and throw an InvalidOperationException naming the type's AssemblyQualifiedName for any DataType outside the allowed set. The throw sits inside the existing try, so the catch should turn it into the normal failure answer, though I still need to confirm how that answer is built.

The allowed set follows DataSet's own defaults, minus object, because an object column's values would name their own types. That leaves primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, Uri and the SqlTypes value types, with arrays checked by their element type. I'm writing an explicit check rather than depending on runtime configuration, so the rule lives in this code. The test swaps C1 to ArrayList with xs:anyType, then asserts that the reply contains NAN and that tbl_BANK has no rows for firm 214.